The storage code builder mishandles two things when it generates entity creation code. It prints the assignment and return statements in the generated `entity => { ... }` callback with the expression printer, so the callback body is probably wrong. It also uses the shared statement-block API in a confusing way. It should print real statements and use the block API consistently with the other builders.

When an entity has a layer index, `StorageCodeBuilder` asks the index to declare a `StatementBlock`. It writes the creation statements into `b.Statements()` and appends `b.Expressions()` to the outer list. The naming is backwards: the outer items are statements too, and "Statements" here means the inner collection. The sibling builders (Resource, Entity, Queue and the App.Generators ones) move to one convention. `StatementCollection()` is the per-element collection that receives creation code, and `Statements()` is what gets appended outside. This builder has to follow or it will not match the block's API.

Separately, the callback body is built by passing a `CodeAssignStatement` and a `CodeMethodReturnStatement` to `CodeGenerator.GenerateExpression`. These are statements, so they need a statement printer that emits their own terminators. The snippet concatenates them with no separators. I switch both calls to `GenerateStatement` rather than adding semicolons by hand.

A test should check that the generated lambda reads as `entity => {` followed by `entityRefN.Value = entity;` and `return null;`. For indexed entities, it should also check that the creation code lands inside the block, not after it.